The compendium description popup has no test for what happens when a second entry is queued while one is already showing. Today nothing checks that the popup shows the first queued entry, offers next but not previous, ignores a confirm pressed immediately after opening, pages forward on a later confirm, and on cancel reports every stacked entry as closed while clearing the nested-menu pause. A regression anywhere in that path would reach players unnoticed. I want a test that pins down this stacked open, page and close flow end to end.

The existing tests in this class cover handle pooling for icons, but nothing covers `HUDCompendiumDescription`. The popup reacts to `Events.UI.Other.OnCompendiumShow`, fires `OnCompendiumSwitchPage` when it pages and `OnCompendiumClose` with a list of entries when it closes. It also sets the `nestedMenus` pause marker and becomes `HUDView.Current`. All of this runs from input and timing, so a change to any part of it would probably surface only in play. I am writing a test to cover it.

The popup is a prefab-driven view with many serialized references. In the test I have to build each one by hand. These are the graphics parent, the image, the video image and player, the entry header and main content text, the subcontent block and its content rect, the scroll rect, the button groups, the skip fill and the skip button. I will use `PlayerLoop.SetField` for each. The button groups are `listButtons`, `closeButtons`, `nextButton`, `previousButton` and `backgroundLocker`. They are plain GameObjects, and I keep them in an array so I can check their active state later. I could build a full prefab instead, but wiring fields directly keeps the test independent of asset loading and matches how the other rig helpers work.

Each compendium page is a `HUDCompendiumEntry` with a header, an entry key, a main-content key and a sprite. I will add two small local helpers. One makes a `TextLocalised` over a TextMeshPro component. The other builds an entry under an inactive object from `J07Rig.Inactive`, so its lifecycle does not run before the fields are set. The entry's `subcontent` array has a private nested element type, `SubContentElement`. Leaving it null would probably break rendering, so I create an empty array of that type through reflection. The sprite is a minimal one named after the key.

The scenario queues `ADM_U1` and then `ADM_U2`, with a frame after each. After that, the popup must be current and the header must read "Admission tent upgrade 1". That check also confirms that localisation resolves through the real table. The list and next buttons should be active, previous should be inactive, and the `nestedMenus` pause marker should be set. Next comes the timing edge case. A confirm pressed right after opening must be ignored, so no page event is recorded. After `RunSeconds(0.5f)`, a second confirm must raise one page event for `ADM_U1`. At that point the header's `key` field reads `ADM_U2`, next becomes inactive and previous becomes active.

Closing is where stacking matters most. A cancel press followed by a frame must report both entries to `OnCompendiumClose`, in order `ADM_U1`, `ADM_U2`, and not just the visible one. It must also clear `HUDView.Current` and remove the `nestedMenus` pause marker. If either the list or the pause were left behind, the game could stay paused or still count stacked entries as open. That is why the test asserts on all three.

No production code needs to change for this. The test relies on the existing `J07Rig` helpers (`Players`, `HudRoot`, `View`, `Inactive`, `Press`) and the `PlayerLoop` frame and time helpers. It subscribes local handlers to the page and close events to record the keys. I still need to check whether other tests in the class clean up event subscribers, and match that, so these handlers do not leak into later tests.